Switching the add-in's language fails or comes out half translated. A language file that has no entry for a form's title makes refreshing that form throw, not just leave the caption alone. Also, when two Item entries follow each other with nothing between them, the second one is dropped, so some controls keep their old text. Every item in the file should be picked up.

RefreshFormLanguage reads the caption through the dictionary indexer, forms[form.Name][form.Name], so a missing title key throws KeyNotFoundException before setControlsLanguage runs. I can use TryGetValue on the form's dictionary and leave form.Text unchanged when the title is absent. The outer lookup forms[form.Name] stays as it is. The item loader loops on subReader.Read() and calls ReadElementContentAsString inside the loop. That call already moves the reader past the element's end, so the next Read() then skips whatever node follows. With whitespace between items, only the whitespace is lost. When one Item is followed directly by another, for example in a compact file or with a reader that drops whitespace, the second Item is skipped.

The fix is to drive the loop on !subReader.EOF and call Read() myself only when no item was consumed. A duplicate key has to take that Read() branch too, or the loop never moves on. That is why the ContainsKey check belongs in the same condition, and the first occurrence still wins. Tests should cover a file with adjacent Items where all keys load, a duplicated key where the first value is kept, and a form whose title key is missing where the caption is unchanged and no exception is thrown.